A girder's mid-span cross-section needs to draw reliably when its rebar record has a top row that holds no bars, for example 3-P20 at the bottom and a zero-count top row, while the beam code uses the aligned two-layer layout (RebarTwoLayerMethod 0). Both the plain section and the stirrup section should draw successfully. The plain section should show exactly the three bottom bars and nothing for the empty top row. Nothing covers this case today, so a change to the layout code could break it and go unnoticed.

The section drawers, DrawConcSection.Instance.DrawBemSpanSec and DrawBemSpanSecSTP, build bar circles from the span's BemSecRebarRec. They read the corner and middle bar lists, the per-row spacings and the stirrup data, then lay out rows according to ParaManager.Instance.BeamCode.RebarTwoLayerMethod. A top row with a count of 0 is an edge case for the aligned layout. Code that positions bars across a row, or works out layer offsets from row counts, could probably misbehave on an empty row by dividing by the count, indexing into it, or still emitting circles. I have no test for that combination, so I want one that fixes the expected outcome in place.

I build the scenario the way the neighbouring tests do. I start from Frame(), group the beams by SEC_REBAR, call Bars(), and take the first BemSpan key. I create a BeamRebar("SB") and fill SecBar_Center as a BemSecRebarRec. The top row gets corner and middle P20 entries with count 0. The bottom row gets 2 corner bars and 1 middle bar. Each row has a spacing of 25, and the stirrup is P10 at 150 with 2 legs. I attach the record to span.ReferenceMembKey inside a transaction using AddSFBeamRebar. I take the grade from a default RebarStruc so I don't hard-code a grade string.

RebarTwoLayerMethod lives on a shared singleton. I save the current value, set it to 0, and restore it in a finally block. Without that, a failure here would leak the layout choice into other tests that depend on the default. I could instead build a private code object, but the drawers read the global BeamCode, so temporarily overriding the shared one is the only way the setting reaches them.

The test needs to check two things. For the plain section, the drawer must return true and exactly 3 vdCircle entities must appear. That count catches both a crash and any phantom circles drawn for the empty top row. For the stirrup section, the call is DrawBemSpanSecSTP on a fresh AxVDraw and VCadDrawTool, so circles from the first drawing don't carry over. A true return and a non-empty drawing are enough there, because its entity mix includes stirrup geometry that I don't want to pin exactly. Both calls use location 1, which I take to mean mid-span, and scale 0.04, in line with the other section tests.